The poker buy-in slider is stuck. When the buy-in screen opens, the slider never picks up the table's minimum and maximum buy-in, never starts at the remembered amount, and never reports a chosen amount to listeners. It also still targets an older slider event model, an older way of naming the PokerTable feature and an older path to the table configuration. Players need the slider to show the table's real limits and to save and report their chosen amount, so that the buy-in flow works again.

Once the step value is settled, the startup code just returns. It never hooks `tunableSliderLoader.PrefabCreated` to `PrefabLoaded`, and it never requests the PokerTable feature, so `OnTableFeatureLoaded` is probably never called. `FinishInitialization` then never runs, `Initialize` is never given the limits, and `SliderChanged` never fires. The rest of the class also uses APIs that have moved. It subscribes through `buyInSlider.slider.onChange +=`, reads the table limits from `tableModel.config`, reads `buyInSlider.value`, and resets the feature through `Features.FeatureName.PokerTable`.

My plan is to finish the startup path. I will subscribe to the loader's `PrefabCreated` only when a loader is assigned, then call `CasinoApp.Instance.features.Request` for the PokerTable feature with `OnTableFeatureLoaded` as the callback. I will move the slider wiring to `EventDelegate.Add`/`Remove` on `buyInSlider.onChange`, read the limits through `tableStateMachine.table.config`, and report `buyInSlider.amount`. Using the feature's own name constant in both `Request` and `ResetFeature` keeps the two calls matched. The feature dependency checks elsewhere are being filled in the same way, using `Request`, `ResetFeature` and `GetFeature`, so this stays consistent with them.

Some edge cases need care. `OnDestroy` must still skip the unsubscribe when `buyInSlider` is null, and it must reset the feature only while `CasinoApp.Instance` exists, as it does today. The clamping rule has to hold: with limits of 1000 to 20000, a saved 500 becomes 1000 and a saved 5000 is kept. A test should check that clamping, and also that `FinishInitialization` saves and announces the starting amount once before any user input. It should check that later slider changes update `LastBuyInAmount` and raise `BuyInAmountChanged` with the slider's amount, and that destroying the component resets the PokerTable feature.